Laying out a flow-document table can keep failing without end when a page's first row cannot fit. This happens when that row can be split, or when it is not the table's first row. The layout then returns -1 over and over instead of stopping. After repeated failed attempts it should throw PdfInvalidFlowLayoutException with a clear message, as the existing comment promises.

The comment above the check says an unsplittable first row on a continuation page, or any row after three failed attempts, can never fit and must throw. The code does not do that. The outer test only lets unsplittable rows (no dynamic cells, or row split disabled) reach the throw. A splittable row that keeps failing never hits the `_splitFails > 2` guard. Further down, the "not all required height can be fitted at all" branch increments `_splitFails` only when `r == 0`. So when the first row that does not fit on a page is any other row, the counter never grows and -1 comes back forever.

I will rewrite the condition so that an unsplittable row with header rows present still throws at once, and `_splitFails > 2` throws for any row. I will also tie the counter to `_firstNonFittedRow` rather than 0. An unsplittable row without headers still gets its retries first. How `_firstNonFittedRow` is set and reset between pages still needs a look. Tests should cover two cases. A tall splittable row that is not first should throw after three attempts. An unsplittable row on a page with headers should throw straight away.